Another test class sets up GameLogin's offline start by duplicating, line for line, the login scene's service objects and the first-run cleanup of the save files that ColorRoadTests already has. The two copies can drift apart. That class should reuse the ColorRoadTests setup instead, so both suites start from the same scene and disk state.

ColorRoadTests already has two static helpers. LoginScene(ServerMode) builds an inactive "Services" GameObject holding the encryption, connection and session services and a ServerManager. NewUserOnDisk deletes the player, inventory, state, version and metadata docs and their underscore-prefixed backups, retrying until the save worker has nothing left from an earlier run, and returns the DatabaseService. The other class's OfflineServices repeats all of this by hand, with the same 25-try, 200 ms loop and the same NewUserData preload. Both helpers are private statics now. The smallest fix is to make them internal so the other class can call them, rather than lifting them into a new shared fixture class.

OfflineServices can then drop its GameObject parameter and call LoginScene(ServerMode.LocalServer) and NewUserOnDisk(). Its two callers need updating to match. I still need to check that LoginScene does everything the copy did, including setting ADInstance.IsServ false, activating the object, using the same encryption values, and preloading NewUserData. The existing PlayerAndBagDataFollowTheServersPushes and the StartScene-based tests should keep passing unchanged, and that confirms the shared setup is equivalent.